Reading saved measurement results back into the results tree no longer builds against the current scan-node context and folder-node types. It needs to compile again and still place each saved scan under the right scan node and folder, so users can reopen their measurements.

When the context carries a ScanInfo, this loader builds a ScanNode whose id comes from ScanNodeContext.GenerateScanNodeId(ExamInfo, ScanInfo). That id is the exam date plus the application id, so there is one node per application, and the application attributes in the XML are ignored. If ScanInfo is null, it falls back to reading ApplicationOriginalId from the XML. The local in the first branch is named `result`. That name probably collides with another `result` elsewhere in the same method, which C# rejects. Renaming it to `scanResult` is the smallest fix and leaves the control flow alone.

For folders, the code reuses fetusNode.TryGetItem and creates a FolderNode only when none exists. It passes `sortable: true`, which FolderNode probably no longer accepts. I will drop the argument rather than add the parameter back, but I still need to check that the default ordering matches what callers expect. The code elsewhere that builds each MeasuredFeatureNode now casts to MeasuredFeature. Tests should pin the scan-node id format, folder reuse versus creation, and the path where ScanInfo is null.